The passwords module still uses old enum names from the service contracts for its filter type, dashboard object type and default container type. The sibling modules (password reset, roles, discovery wizard) are moving to the renamed members in the same update, so this module no longer lines up with them. It should use the current names for the container-password filter, the password dashboard entity type and the password container type, so it builds against the updated contracts and behaves the same as before.

Today the passwords module view model sets `ListFilterViewModel.Model.FilterType` to `ListFilterType.Password`. It builds the dashboard with `JalrotorEntityObjectType.MtoPassword`, and it opens the default list from `ListFilterHelper.GetContainerListFilter` with `JalrotorContainerType.Container`. The same update renames enum members across the client: `ListFilterType.ListFilterTypePasswordReset`, `JalrotorEntityObjectType.EntityObjectTypePassword`, and `ModuleType.Roles` and `ModuleType.PasswordReset`. So these three references probably no longer match the contract enums and need their current equivalents: `ListFilterTypeContainerPassword`, `EntityObjectTypePassword` and `ContainerPassword`.

I am mapping by meaning, not by a simple rename. The old `Container` becomes the password-specific `ContainerPassword`, because this list is a password list. The password reset dashboard uses `EntityObjectTypePassword` as well, so both password dashboards ask for the same object type. I keep the order of the statements unchanged: the filter type is still set before `Initialize`, which the comment says matters because `ListFilterLoadedFinished` may apply the filter right away. The constructor's `ModuleType.Passwords` stays as it is.

I still need to check that the numeric values the service expects for these members are right. A saved container-password filter, for example, must still load. A test should confirm three things: the module's filter type loads the persisted filters, the dashboard shows password objects, and the default list opens on password containers.